The material view's quick-filter tree uses fast-filter members that no longer match the FastFilterType enum: CreativeChanged with its three 100/200/300 children, and ReportFailedMaterialFilter. The view should offer a "waiting to upload" group with local add, modify and delete children, plus a "materials with errors" entry, so it compiles and reflects the current filter set.

FastFiltersSource is built from a top-level Node holding three fc(...) children, followed by flat fc entries. The parent node and its children refer to CreativeChanged and CreativeChangedFilter100/200/300, and the last entry refers to ReportFailedMaterialFilter. The enum now provides MaterialWaitToUpload, MaterialLocalAdd, MaterialLocalModify, MaterialLocalDelete and MaterialHasError (14, "有错误的物料"), and it gains explicit values for CreativeQualityFilter, MaterialDataFilter, KeywordStatusFilter, MaterialEnableFilter and MediaAuditStatusFilter. I plan to keep the tree shape and only swap the members: the group node takes MaterialWaitToUpload with the three local-operation children, and the error filter becomes MaterialHasError. The remaining flat entries stay the same.

The node's ID is cast from the enum and its Name comes from GetDescription(), so both follow whatever the enum defines. The foreach over FastFiltersSource and any handlers keyed on these IDs or descriptions probably need a check. A test should confirm the tree has the expected parent, three children and flat entries, with IDs and names taken from the new members.